The tax bill payment test sets up its own Tax Bill description code ("RE TAX", posting description "REAL ESTATE TAX") through the lookup-add API before driving the Transactions screen. It should instead use a Tax Bill description code that the system already has, "Year in Full", and still confirm that the posted entry's title shows the chosen description.

Right now the test registers Cash and Real Estate Taxes GL accounts, then calls Screen.ApiAsync with "lookup-add" to create a PostingCode of posting type 3 named "RE TAX" whose posting description is "REAL ESTATE TAX". It picks "RE TAX" in #description, posts, and looks for title="REAL ESTATE TAX" in the markup. The comment says this mimics what /system-tables does. My understanding is that the backend now offers "Year in Full" as a description code of the Tax Bill posting type on its own, so the hand-made code does no useful work. Worse, the test is not exercising what a real user would pick from that dropdown. That link between "Year in Full" and the Tax Bill type is an assumption I still need to confirm in the seed or backend code.

So I drop the lookup-add call, choose "Year in Full", and assert on title="Year in Full". That assertion means the title is expected to be the code's own name. I am inferring this only because the seeded code probably has no separate posting description. If it does have one, the expected string must match it instead. I keep a short comment saying the code belongs to the Tax Bill posting type so the choice is clear. The rest of the test stays as it is: the county pick, the Haugen East checkbox, the 812.40 total, the two Tax Bill Payment rows, and the 60500 / Haugen Land row.